The game tests still reach into NGUI widgets directly to move the music slider and tick the recording toggle. That bypasses the text commands meant to stand for a player's touches. Sliders and toggles should be drivable by name through commands in the same way as clicks and typing, so tests read as player actions. The movement test should also confirm that pausing the game freezes the player while the stick is held.

Right now the command runner handles click, press, type, stick, swipe, key, wait, show and inspect, and there is nothing for sliders or toggles. So the options test sets `Get<UISlider>("MusicSlider").value = 0.4f` by hand, and the recording test sets `Get<UIToggle>("Toggle1").value = true` in between two `Run` calls. I'll add a `slide` command, which takes a name and a number and clamps the value to 0..1 the way a real slider would. I'll also add a `toggle` command that flips the toggle's current value rather than setting it true. A player's tap flips the toggle, so flipping is the honest model. It means the recording test now depends on Toggle1 starting off, which the later assertion on `Level.t2.value` probably catches if it doesn't. Both commands go through `Find`, like `type`, so a wrong name should get the usual one-line error. The class summary listing the commands needs updating too.

With those in place, each hand-set value folds into a neighbouring `Run` chain. In the movement test I want to pin down that pausing stops the player. While the stick is still at -1, I click PauseGame, wait 0.5, and assert x hasn't moved past x - 6.5. Then I unpause before resetting the stick. Separately, in inspect, `value != m` compares an object with a MemberInfo. I'll cast m to object so the reference comparison is explicit.